The world trees baked into a tree loader never reach the screen. When the tree runtime starts, it does not find the scene's world-instance loader. Even if it did, telling that loader about a new cell does nothing, because the loader never turns its baked batches into drawn instances. When a loader is present, the runtime also stops before loading the root cell's materials and meshes.

Wanted behaviour: on enable, the runtime picks up the world loader from the scene's loader manager. Each cell change re-lays the baked trees with their baked positions, and cell bookkeeping carries on as before. This keeps world trees drawn as the camera moves between cells.

Today TreeResourceRuntime only calls into m_TreeLoader if something has set it, and OnEnable never sets it. InstanceBlockLoaderManager.Awake leaves the static instance unset, and GetInstanceBlockComponent returns the default value. On the loader side, TreeLoad.TreeResourceLoading has an empty body. Its doc comment even says there is nothing to start. So the baked InstanceBatches data is never used. The cell-loading path has a second problem: when a loader exists, it returns straight after calling it. That skips the root cell's material and mesh reference counting and the cell registration that the no-loader path does.

The fix has three parts. The manager sets instance in Awake and finds its child TreeLoad by matching m_homeGrassMode against whether the requested type is HomeInstance. The runtime asks for the WorldInstance loader in OnEnable. TreeLoad learns to build batches. It clears any batch IDs it already holds, then adds one BatchRendererGroup batch per baked batch and per LOD, and fills each batch's matrices from instanceProperties. A running offset lets the instances follow on from each other across batches. I drop the early return in the runtime so that the loader call is a notification only. The loader takes no cell and hands nothing back, so the runtime still has to do its own bookkeeping. I could make the loader cell-aware instead, but the baked data is not split by cell, so re-laying everything is the simplest correct behaviour.

Edge cases: a home-grass loader must lay out nothing, and neither should a loader with no instanceBatches or no treeBatchesInfo. One readiness check guards both. RemoveAllBatch has to tolerate being called before any group or ID list exists. The culling callback probably needs to return an empty job handle for now, because this build does no culling. I'm not sure a fresh BatchRendererGroup reuses removed indices, so the test should look up the batch by its new index, not assume index 0.

The existing runtime test should gain a manager with one world TreeLoad child holding one baked batch of two trees. After the first load, the group should hold a single batch with an instance count of 2, and its second matrix should have m03 equal to 2. After the camera moves to another cell, the group should still hold one batch, now at index 1, with the same translation. The existing checks on the runtime's material and mesh counts and the fog's plant materials must still pass, which shows the bookkeeping runs alongside the loader.